The simulation tests that check what the client is told about game over and spawned troops are brittle. Today they decode the flatbuffer themselves and then check the client's side by searching the source text of ServerMessageHandler.cs with regular expressions, walking up directories to find it. That breaks whenever the handler is reformatted or its methods are renamed, and it proves nothing about what the client actually does with a message. The tests should instead run the simulation's sent bytes through the client's real message handling and assert on what the client passes to its simulation event handler.

Right now two tests listen to onSerialisedData. They collect the raw bytes for EventCode.GameOver_v2 or EventCode.SpawnTroop and decode them directly with GetRootAsGameOver_v2 or GetRootAsTroopSpawned. Then they call ClientMessageFor, which walks up from AppContext.BaseDirectory until it finds src/ServerMessageHandler.cs. It reads the file as text and uses regexes to find the "case <code>: X(payload)" line, then the body of X, then whichever class's GetRootAs is called inside it. The test only asserts that this class name matches the type it decoded itself. So the link between server and client rests on the layout of the source text. It depends on where the file sits, how the switch is formatted, and on the lazy match stopping at the next access modifier. None of it exercises the client code.

The better check is to hand the bytes to the client's own dispatch and watch what comes out. ServerConnection has handleFramedMessage, which takes a code and a ByteBuffer and ends in calls on its SimulationEventHandler. If a test subclasses ServerConnection, it can call that method directly and set SimulationEventHandler to a recorder. The recorder must be a public class so DispatchProxy.Create can derive from it. I'll use a DispatchProxy over ISimulationEventHandler that logs each method name and its argument array and returns null. That needs no hand-written fake of every interface member, and it keeps working when members are added. Returning null is fine for void methods, and I'm assuming every member the handler calls here is void. That is worth a quick check.

The receive helper clears the log, feeds the message, and returns the args of the first call with the requested name, or null. Returning null matters. Every serialised message now goes through the client, and most of them are not game over or spawn messages. The "is object[] told" pattern then simply skips them, which replaces the old filters on code and buffer identifier. The identifier check is gone from the test. The client's handler now decides whether a message is understood, which is the point.

For game over, OnGameOver's first argument is the GameOver_v2 the client decoded, so the existing assertions on Result, TowersPlayer1, TowersPlayer2, TicksElapsed and WasTimeOut stay the same. Only their source changes. Assert.Single over those messages still pins down that exactly one is sent. For spawned troops I compare the whole OnSpawnedTroop argument array against the expected values in one go. The expected array is faction, id, position, level, card id, health and source id 0. The troop id comes from told[1], and position is now compared as a SimVector rather than x and y separately. That assumes the parameter order of OnSpawnedTroop matches this and that the client converts the flatbuffer position into a SimVector. If either assumption is wrong, the test will say so loudly.

One subtlety is that the dispatch runs synchronously inside the onSerialisedData callback. So the troop lookup in state.AllTroops and the health snapshot still happen at the moment of sending, as before. Another is that handleFramedMessage is probably protected. The subclass reaches it through inheritance, so nothing in the client has to become public.

With both callers gone, ClientMessageFor is deleted, along with the System.IO and System.Text.RegularExpressions usings. System.Reflection comes in for DispatchProxy and MethodInfo. What the tests should pin down is the end-to-end path. Bytes the simulation emits must reach the client's event handler as the right call with the right values, and any regression in the client's switch now fails these tests.